The new-level announcement popup can crash when it is closed at the wrong moment. If the window is destroyed while the asset request for its voice-over is still pending, the response callbacks run against a torn-down window. Also, teardown unsubscribes from the translation manager even when that manager does not exist, which throws. Closing the popup early, or in a scene without the translation manager, should be harmless. No late audio handling should happen, and no null-reference errors should occur.

Setup only subscribes `OnToggleLanguage` to `TranslationManager.instance.m_observerDelegates` when the instance is non-null. The comment there even notes that `OnDestroy` does not check for it. So in any context where the manager is missing, `OnDestroy` dereferences null when it unsubscribes. That breaks the rest of teardown, including `UnityAudioPlayerController.instance.StopAllSounds()`. The fix is to guard the unsubscribe with the same null check and to update the comment so it no longer describes the old asymmetry.

The second problem is the web-service callbacks. `OnReceivedData` and `OnReceivedData_Int` parse the asset payload and go on to work with the sound URLs, and probably with the window's own state. Nothing ties these requests to the popup's lifetime, so a response that arrives after `OnDestroy` still runs. Cancelling the requests would be cleaner, but I don't know if the web-services layer supports cancellation, and that would reach into other code. A private `m_isDestroyed` flag, set first thing in `OnDestroy` and checked at the top of both callbacks, keeps the change local. Unity's own null-check on `this` could work too, but an explicit flag is clearer and doesn't depend on fake-null semantics.

Edge cases: the flag has to be set before anything in `OnDestroy` can throw, so it goes first. The existing comment says `OnReceivedData` throws when the group or clip keys are missing. I'm leaving that behaviour alone, since it is a separate concern. Tests should cover three things: destroying the popup with no translation manager raises no exception and still stops sounds; invoking either callback after destruction does nothing; and a callback before destruction still behaves as before.